The designer templates describe expanded-view editing and property-grid editors with a sprawl of overlapping names: "Editable", "ReadWrite", "Readonly", "NoboldOnly", "View" and "Hidden" for edit modes, and "MultilineEditor", "MultiLine" and "HTML" for text editors. Template authors cannot tell which to use, and the same intent is spelled differently from one template to the next. The export entry template should follow the smaller, consolidated vocabulary now used across the templates. Every member keeps its current behaviour: editable ones stay editable in the expanded view, the internal Assistant member stays out of it, and long text fields stay text editors.

The export entry template marks nearly every visible member with EditInExpand=ExpandEditModes.Editable. That covers name, the export and delete flags, separator and start column, export table, export type, the formatting group, comments, className, bGenerateDoc, xmlDef and bActive. The Assistant member uses ExpandEditModes.Hidden. The long text fields headerText, comments, xmlDef and executionInstructions use DesignEditorType=AlfaPropGridEditorTypes.MultilineEditor. Members marked ShowInExpand=false, such as exportFileTemplate, visibility and accessibility, set no EditInExpand at all, and I leave them alone.

The problem is vocabulary rather than behaviour. The other templates moving with this one spell the same ideas differently. The import template uses NoboldOnly, the control template uses View and HTML, and the wizard template uses ReadWrite, Readonly and Hidden. The edit-mode and editor-type sets are probably being narrowed to a few values: Always, ReadOnly and None for the expand mode, and TextEdit for free-text editors. This file has to speak the same language, or it will either stop compiling or keep old spellings alive.

The mapping here is mostly mechanical, but I have to choose by meaning and not by name. Editable meant the member can be changed in the expanded view, so it becomes Always. The wizard template's ReadWrite maps the same way. Hidden on Assistant meant the member does not appear there, so it becomes None, matching the wizard's Hidden on className. MultilineEditor becomes TextEdit, the same target that MultiLine and HTML go to in the sibling templates. I am not using ReadOnly anywhere in this file, because nothing here was read-only before.

One spot needs extra care. bActive writes the enum fully qualified as QuanoLix.ExpandEditModes.Editable, unlike its neighbours, so a search for the bare name alone could miss it. I keep the qualification and change only the member name to QuanoLix.ExpandEditModes.Always. HasConverter=true on exportType and className, IsEditable=true on bActive, and the Group and Description arguments all stay exactly as they are. Only the mode and editor values move.

The risk I still need to check is TextEdit. headerText, comments, xmlDef and executionInstructions hold multi-line content, including XML in xmlDef. I must confirm that the property grid still gives TextEdit a multi-line editing surface, because a single-line box would quietly truncate or mangle them. I also need to confirm that None on Assistant really keeps it out of the expanded view and is not treated as "shown, not editable". The sibling templates probably bring further changes elsewhere in the project. Any code that switches on the old enum values, such as the expand renderer or the grid editor factory, probably has to move at the same time, and I will search for remaining uses of Editable, Hidden and MultilineEditor.

For tests, a reflection check over the template classes would pin this down best. It would walk every AlfaDMember attribute and assert that EditInExpand and DesignEditorType come only from the consolidated set. For this class in particular, it would assert three things: each member that used to be editable in the expanded view is now Always, Assistant is None, and the four long text members use TextEdit. A rendering test that opens an export entry in the expanded view would complement it. It should find Assistant absent, name and comments editable, and comments accepting line breaks.